Fence settings validation only lets through a path mode called Center besides StraightBetweenPosts, but the fence path modes are FollowGrade and StraightBetweenPosts. Runs that follow the grade, including version 1 runs the loader now maps to FollowGrade before validating, should load and validate cleanly. Any other path-mode value should still be rejected with the same error.

FenceSettings.Validate has one large guard that throws "Invalid fence settings or unsupported schema." It checks the schema, whether Style and SecuritySide are defined enum values, the scalars, the spacing and diameter limits, and the gap count. For PathMode it uses a pattern that accepts only FencePathMode.Center or StraightBetweenPosts. The fence code is being brought onto one set of enum names: FenceSecuritySide, FenceGateRollingDirection, FenceGateHingeSide and FenceGateSwingSide in the geometry. The run-state loader now gives version 1 streams FencePathMode.FollowGrade and then calls settings.Validate(). Because Center is probably no longer the follow-the-route mode, every follow-grade run, old or new, would fail validation, or the guard would not compile.

The smallest fix is to swap Center for FollowGrade in that one pattern and leave the rest of the guard alone. I keep the explicit two-value pattern rather than using Enum.IsDefined. If the enum has any other member, it still has to be rejected here, which keeps this check as strict as it was. Other uses of the old path-mode name elsewhere in the project still need a look. A test should round-trip a version 1 stream and check that it loads with FollowGrade without throwing. It should also check that a StraightBetweenPosts setting still validates and that an undefined cast PathMode value throws ArgumentException.